The flashlight page keeps the opened tile in a local variable named `Slide`. The name is misleading, since the object is a `FlashlightTile`, and it is capitalised like a type. The code should say what it holds so readers aren't confused. Behaviour must stay exactly the same.

In both `OnNavigatedTo` and `OnNavigatingFrom` I cast `App.ViewModel.OpenedTile` to `FlashlightTile` and store it in a local called `Slide`. Then I check it for null and run `SwitchCommand` depending on `IsOn`: on arrival the light is switched on if it is off, and on leaving it is switched off if it is on. The name `Slide` is unclear and does not match the type. Its capital letter also makes it look like a type or property rather than a local. I'll rename it to `tile` in both handlers and leave the cast, the null check and the toggle logic alone. The comment about the cast throwing for another tile kind still applies.

This belongs to a wider naming cleanup in other files: `DoTheMenu` becomes `MoveMenu`, the oddly named ValidTileUpdating handler becomes `ViewModel_ValidTileUpdating`, and a loop variable gets a clearer name. The only risk here is missing one use of the old name, and the compiler would catch that. A test, if one exists, should still check that entering the page turns the light on only when it is off, and that leaving turns it off only when it is on.